The uninstaller opens per-user Outlook registry keys (the per-version disabled-items key and the talveno.outlook add-in key) with full control and never releases them. Those handles should be closed as soon as cleanup of each key finishes, so the uninstaller leaves no registry handles open while it keeps running.

Right now both cleanup blocks call Registry.CurrentUser.OpenSubKey with ReadWriteSubTree and FullControl, and the result goes into a local RegistryKey (rDisabled and rClientSetup). The code reads GetValueNames and works on the values, but it never disposes the key. The handle stays open until the finalizer runs. That can happen well after the uninstaller has moved on, and probably also after it has opened the same path again for other versions inside the loop.

The smallest fix is a using declaration on each local. I prefer that over an explicit Close in a finally block or wrapping the block in a using statement, because it keeps the surrounding if and try structure as it is. A null result needs nothing extra, since a using declaration on a null reference is allowed and the existing null check still gates the work. The key is disposed when its enclosing scope ends, and that covers exceptions thrown inside the try. The project's language version probably needs C# 8 or later for using declarations, so I should confirm that. A test should open and process a key, then check that the key can be reopened or deleted straight away with no lingering handle.